Table cells get the wrong height when their outer and inner offsets differ on the before edge. Their side borders stop short of the row's end, and a cell spanning two rows is also off. The cell height should include the real before-side difference between outer and inner offsets, so each cell's borders reach the full row height.

When placing a table entry, the height is the item's own height plus the cell's outer offset on Edges.Before, minus its inner offset on that edge. A positive shift is then added on top. Both the single-row branch (RowSpan==1) and the spanning branch compute this the same way. They read the offsets with Get(Edges.Before), which probably does not give the extent of the offset on that edge, so the difference comes out wrong. The better fix is to read both offsets with GetExtent(Edges.Before), which presumably returns the size along that edge. Adding a correction inside this file would only hide the mismatch. Both branches have to change the same way, or spanned cells would still be off. The shift handling stays as it is.

The related border code also needs its last-row special case dropped, so every row adds half its block spacing. Otherwise borders would be counted twice. Tests should pin exact border path coordinates for a single-row cell, for a cell spanning two rows, and for a second cell's inset frame, so that the full height is checked.